In the NF-e (SEFAZ) batch-sending code, several local variables have vague or misleading names. The foreach loop that builds the batch calls each note `what`. The cached signed XML documents are called `auxNfe` in one place and `nfeAux` in another. Readers of the protocol-processing and batch-assembly paths cannot easily tell that these variables hold the already-signed NF-e document pulled from the cache, or that the loop variable is a fiscal note. I want these names to say what they hold, used the same way everywhere, with no change in behaviour.

The class keeps a dictionary of serialized, signed NF-e documents keyed by the note's access key (`Identificacao.Chave`). It is reached through `this.NFe` in the return-processing code and through `_nfe` where the batch is built. In the batch-building loop, each note in `_notas_fiscais` is bound to a variable named `what`. If its key is missing, an `NFeSerializer` is created from it, its document is imported into the batch and cached. Otherwise the cached document, held in `nfeAux`, is imported instead.

In the two return-processing blocks, the cached document is read into `auxNfe`. It is then passed to `NFeSerializer.GetNFeDistribuicao` along with the protocol's `InfProt` to build the distribution entry. The behaviour is fine. The problem is only readability: "aux" says nothing about content, the two spellings differ, and `what` hides that the loop walks fiscal notes.

I'll use `nota` for the loop variable, because the return-processing code already uses `nota` for the same kind of object. That makes the two sections read alike. I'll use `nfeAssinada` for the cached document in all three places. The document comes from `s.Document` after the serializer is built with `this._certificate`, so "signed NF-e" is probably the right description. I'd still like to glance at `NFeSerializer` to confirm the signing happens there. I won't touch the dictionaries, the `Contains`/`ContainsKey` guards, or the deep copy through `ImportNode`. Reworking the caching, or merging `this.NFe` and `_nfe`, would be a behavioural change that doesn't belong in a naming cleanup.

There are a few edge cases to watch during a rename. The batch loop already declares a local `nfe` of type `XmlElement` in both branches, so the new names must not collide with it, and `nfeAssinada` doesn't. In the first return block, the comment says the cached document can be null if the note was never cached. That stays true, and the null still flows into `GetNFeDistribuicao` exactly as before. I'm not addressing that here, but it is worth a separate look. Each rename is scoped inside its own block, so no other member of the class or file should need editing. A quick search for `what`, `auxNfe` and `nfeAux` afterwards confirms nothing was missed.

Since nothing functional changes, tests should pin down the existing behaviour. Building a batch twice for the same notes should reuse the cached document rather than reserialize. The batch XML should contain one imported NFe element per note. Processing a protocol response should add exactly one distribution entry per accepted note key, and none for a note without `Protocolo.InfProt`. If those pass before and after, the rename is sound.